The chart object set and the color scheme each read and write their "Name=Value" files with their own copy of the same code. That code opens the file, handles errors, skips comments, blank lines and lines without "=", and splits on the first "=". Any fix to the format or the error handling has to be made twice, and the copies can drift apart. I want one shared way to read and write these files, with the file format and each class's load and save results unchanged.

Today the chart object set's SaveToFile opens a StreamWriter and writes three lines, Display, List and Report, each as name, "=", then the ObjSet. Any exception returns false. LoadFromFile first reads every line and returns false if that fails, so the object is only cleared once the read has worked. It then skips comment and empty lines, splits on the first '=', trims the name and hands the untrimmed remainder to the matching ObjSet's Parse. The color scheme class repeats this almost word for word; it differs only in how it converts values and in trimming them. Each class also keeps its own SEPARATORS array.

I'll move this into two protected helpers on the common base class. One writes a sequence of name/value string pairs. The other does the read-then-Clear sequence and calls a per-line callback with the trimmed name and the raw value. A single base method that each class overrides with its own field table would fit the color scheme's dictionary but not the three fixed ObjSets. Pairs plus a callback suit both. Whether to trim a value stays with each caller: the color scheme trims, and the chart object set keeps passing the value as-is, as it does now. ObjSet values become explicit ToString calls, matching what the old format string produced. The System.IO using and SEPARATORS go away from both classes.

Tests should pin down the following. A save followed by a load gives back equal sets. A value containing "=" survives, because the split is limited to two parts. Comments and lines without "=" are skipped. Unknown names are ignored. A path that cannot be read returns false and leaves the existing contents in place. A path that cannot be written returns false.